When a player restarts from a checkpoint in an event table level, the board, the last opened coin and the level's place in the table come back, but the table's elapsed timer does not. The restart also does not remember which level the table started from. The player can lose or regain time unfairly, and any time-based rewards or limits become wrong. A checkpoint restart should bring back the table timer and the table's starting level as they were at the checkpoint.

Right now SetCheckPoint reads the current target coin and the level-in-table index before its one-second wait. After the wait it saves opened slots, snapshots the slots into SlotInitialDatasForCheckpoint, stores the last opened coin, writes CheckPointLevel and CheckPointLevelInTable on the player data, sets RestartType to RestartFromCheckpoint and saves. Nothing captures EVentLevelSystem.Instance.timeElapsedForTableLevel or the table's starting level, so a restart cannot put them back. I'll read the elapsed time before the WaitForSeconds, the same way levelInTable is read, so the saved value is the moment the target merge ended and not a second later. I'll round it to an int with Mathf.RoundToInt because the player data field will probably be an int. I'll also store EventFunctions.Instance.GetLevelIndex() as the table start level next to the existing checkpoint fields.

Other parts have to change too. The player data class needs the two new fields. The restart-from-checkpoint path, probably in the event level system or LevelManager, has to read them and restore the timer and the table start. A fresh level start or a completed table should probably clear them. A test should check that after a checkpoint and a restart, the timer resumes from the saved rounded value and not from zero or the live value. It should also check that the table start level matches what was saved.